The terrain's height point tool stops after a single point. I pick it, click once, accept the spot height in its dialog, and the tool is gone, so every further height point means picking the tool again. It should behave like the other placement tools: each click places one spot height taken from its dialog, and the tool stays active for the next click until I cancel. Placing many spot heights is the normal way to model a terrain, so it matters. Other tools that end or stay at the wrong moment should be fixed the same way.

The tool stack keeps or ends a tool depending on the result a mouse or key handler returns. Tool.Result.OK and Tool.Result.Done are treated as one value there, so an OK returned for "step taken" ends the tool exactly like Done. Some tools work around this. The bar pick and the roof panel tool override GoesOnWith to stay on OK, and the support tool maps Done to GoOn in its OnMouseDown. The terrain polygon tools do the reverse: they check for OK to mean "poly finished" after TransferPoint and OnKeyDown. The height point tool probably ends after its first point for this reason, because its NewPoly step's result is read as finished.

I don't want to add one more override. I want to separate the two meanings: OK goes on, Done ends. The workarounds then become redundant and can be dropped. The terrain tools that compared against OK to detect a finished poly must compare against Done instead, or they would insert at the wrong moment or never insert. The direction wall tool's click should report GoOn. The bar pick still needs a Done to end it, and that is worth pinning in its test. Other callers that return OK to mean "finished" still need a look across the project, since their behaviour flips.

The test needs to drive the real dialog. The height point's properties page comes from the terrain plug-in's private static OnAddProperties, so I bind it to BaseProperties.AddingDialogPages through reflection. An Application.Idle handler accepts the CyPageDialog and cancels any other modal form, so the presses don't block. Both handlers are detached in a finally block. After two presses at different points, the test asserts that the tool is still on top of the ToolStack and that the terrain foil holds exactly two TerrainFormHeightPoint objects.